Several members of the desktop control class are spread across a number of separate source files: the mail helpers (sending the current mail view and raising the mail-form request), the delayed settings load that shows the tab's loading indicator, and the full-text-filter property of the search area. That makes it hard to find and maintain related behaviour. I want these members gathered into one place, alongside the other desktop logic. Nothing should change for callers or plugins. The members keep the same names, signatures and behaviour, including how null content and a missing toggler are handled.

Today the class is probably split as partial declarations over several files. `SendEMail` sits in the `VelrinexDesktop` declaration next to the breadcrumb region. `IsFullTextFilter` sits in another file beside `DesktopExtensions`. `LoadSettingsAsync` and `NewMail` sit in a third, next to `CollapseLoadingInTab`. None of them is wrong. The problem is only where they live: the mail, loading and search concerns are scattered, and a reader has to chase them across files. I am moving them into the file that ends after the scheduled-task timer handler, at the end of the class body.

I am moving the code verbatim rather than rewriting it, because the goal is organisation with no change in behaviour. `SendEMail` still returns silently when `Content` is not a `VelrinexEMail`. The `IsFullTextFilter` getter still reports true when `TransformationToggler` is null. Its setter still sets `RowSearchBox` to Auto with a minimum height of 44 only when the value is true, and always calls `UpdateSearchLayout`. `LoadSettingsAsync` keeps its 500 ms sleep and still marshals `ShowLoadingInTab` through the dispatcher. `NewMail` still raises `MailFormOpenRequest` with plain `RoutedEventArgs` for a null address and `RoutedEventArgsMail` otherwise. I am also keeping the existing comments and the mixed tab and space indentation as they are, so the move is easy to review.

A move like this is only correct if every declaration really belongs to the same partial class. I still need to confirm that the receiving file's class is the same `VelrinexDesktop`. Its block-style namespace looks different from the declaration that holds `SendEMail`, so I will check that both resolve to the same namespace. I also have to make sure each original definition is deleted, so nothing ends up duplicated. The receiving file probably needs usings for `Thread`, `Task`, `GridLength` and `RoutedEventArgs`, plus whatever brings in `ApplicationHelper`, `Sender` and `VelrinexEMail`. `GetActiveObjectName` is being relocated in the same pass.

Tests should pin down the behaviour that must survive the move. `SendEMail` is a no-op when the content is not a mail view. `IsFullTextFilter` returns true with no toggler, and assigning true sets the search row's minimum height to 44. `NewMail` passes `RoutedEventArgsMail` carrying the address when one is given and plain args when it is null. Beyond that, a clean build of the whole project is the main check.